The list code and its neighbours reach into the System unit through helpers with unreadable names. One gets an object's class reference, one loads a resource string, and one fetches a class helper. Anyone reading the range checks in TList (index, capacity, count, move) cannot tell what those calls do without tracing them. I want every call site to name these helpers by what they do. The error behaviour must stay exactly the same: same checks, same exception class, same resource messages and arguments. This matters because these paths are what users hit when a list is misused.

Today each guard in this list class calls Error with two arguments built from System helpers whose names are unclear strings of hex. The guards are an index outside 0 to Count-1 in the setter and in Move, a NewCapacity below Count, and a negative NewCount. The first helper takes `this` and is cast to TListClass, so it returns the object's class reference. The second takes typeof(RTLConsts) and a key such as "Elrevia.Vcl.RTLConsts:SListIndexError", so it loads a resource string. Elsewhere a third helper takes an object and a helper type such as TPersistentHelper or TComponentHelper and returns the class helper instance. The code works. The problem is that nobody can read what it does.

I'll have each call site use the readable System members, ClassOfObject, LoadResString and GetClassHelper, and remove the opaque names outright. I could add readable aliases next to the old members, or give TList a small private wrapper for "raise index error". Aliases leave two names for one thing, and the opaque ones would keep spreading. A wrapper would only fix this one file, while the same calls appear in the grid list, TCollection, the bits class and the component designer. A plain rename at every caller keeps each call's shape: the same arguments, the same `as TListClass` casts, the same resource keys.

Nothing about the conditions changes. The bounds stay `Index < 0 || Index >= Count`, `NewCapacity < Count`, `NewCount < 0` and the NewIndex range in Move, and each still passes the offending value as the third argument. I need to check that the System unit actually exposes these three names with matching signatures. I also need to catch every other file that uses the old names, because any file I miss will stop compiling. A project-wide search for the old identifiers should come back empty.

Tests should pin the observable behaviour rather than the names. Put with an out-of-range index, setting Capacity below Count, setting Count negative, and Move to an invalid NewIndex should each still raise the list error. The message should come from the matching SList* resource and include the offending value. GetNamePath on a collection and the designer paths that use class names should return what they did before.